The generated controller code for the Tendering community module carries many using directives that it no longer needs. They name namespaces from FISSource, application-runtime helpers, caching, fault management, synchronization, translator readers, symbolic strings, data-broker mapping and OpportunitiesWidgetConfiguration models and validation. This clutter makes the generated files hard to read. It also ties them to assemblies and namespaces they don't really depend on, and it hides which dependencies are real. The goal is for the generated controllers to import only what they actually use, with behaviour unchanged and the module still compiling.

This generated controller file opens with a long block of using directives in the Fenlalio.CommonLibrary, FISSource, Fenlalio.Translator and AlneDex namespaces. It also has a using inside the namespace for the OpportunitiesWidgetConfiguration validation controllers. Many of these look like boilerplate the generator emits for every controller whether or not they are referenced. Examples are ApplicationRuntime, ModelBindingContext, Types.Naming.Structure, Types.Converters, OrganizationModel contracts, FaultManagement, Caching contracts, Descriptors, SynchronizationOperator models, Translator.ClientAPI.Reader, SymbolicString, DataBroker mapping models, CommonBusiness.Mvc.Services and the widget-configuration models namespace. The sibling generated files get the same treatment. One of them also drops a block of element fields that were only kept around under pragma 649, which hints that the generator output is being narrowed generally and not hand-pruned.

I plan to delete only directives whose namespaces nothing in the file resolves against. I keep the ones plausibly in use, such as MvcLib.ActionResults, Exceptions, Core, Security, Services, the Tendering service contracts, Newtonsoft.Json and the inner Controllers using. I could reach for global usings or aliases, but that keeps the coupling and only moves it elsewhere. The real aim is a file that states its true dependencies. The risk is ambiguity or extension methods: a namespace can look unused yet still supply an extension method, or it may have been disambiguating a type name. So I need to check that every remaining call still binds to the same overload.

Another generated file now derives from AlneDex.Mvc.Community.CommunityControllerBase instead of the Tendering-scoped one. Any base-type lookups in this file therefore probably still need a look. The main check is that the project compiles cleanly with no new warnings. There should also be a smoke test that the Tendering controllers still resolve routes and actions the same way.